The data access layer is cluttered with casts that do nothing, such as boxing a bool to object before handing it to a parameter and casting a Convert.ToBoolean result back to bool. Remove this noise so the parameter setup reads cleanly. Behaviour must stay exactly the same.

In this search routine the @SearchUsingOR parameter receives `(object)_searchUsingOR`. AddInParameter already takes an object value, so the bool is boxed implicitly whether or not the cast is written. The explicit cast adds nothing and clutters a block that is otherwise a uniform list of parameter declarations. The same pattern appears across the SqlClient providers: `(object)` on the where-clause and order-by strings, `(System.Object)` on the SetParameterValue calls for each parsed term, and `(bool)` wrapped around Convert.ToBoolean or a ternary that is already bool. I am removing all of these in one pass so the providers stay consistent.

I am only dropping the casts. I am not touching parameter types or how terms are parsed. For instance, @Umur is declared Int32 but still gets a string, and conversion still happens in ADO.NET. Overload resolution does not change here, because a bool or string argument binds to the object parameter exactly as before. Existing tests of search and insert/update return values should pass without any change.